The doc comments in CatalogIndex point at things outside the code: a spec section number ("§5.1") and a relative path to a dataset handoff document. Those references go stale and mean nothing to readers without that material. The comments should explain themselves without depending on external documents.

The class summary for CatalogIndex says the barcode exact match and product index come from the snapshot, with no server round-trip, and it tags that with "§5.1". The normalisation helper's summary calls itself the client half of the dataset contract and then points at a relative path into a dataset folder's handoff file. Neither pointer tells a reader anything the surrounding sentence doesn't already say. If the spec is renumbered or the file moves, the pointer misleads instead of helping. So I am removing both pointers and leaving the explanations as they are.

The normalisation comment still needs to state the actual rules: trim, lowercase, fold ё to е, and collapse whitespace. That whitespace step includes non-breaking space and anything else char.IsWhiteSpace accepts. Keeping "the dataset contract's one" preserves the idea that the server side must match. This is comment-only, so nothing needs testing. Other files probably carry similar references and get the same cleanup.